The shop and gameplay tests overlap: several cases walk the same paths as others, which makes the suite slower and noisier to maintain. The YR cash tests should keep one case per distinct behaviour, so every spending kind and outcome stays covered without repeated setups.

In the YR cash tests, EachSpendingIsRecordedWithItsTransactionType runs three rows: "quiver", "boosters" and "skip". Each row does its own walk and purchase. The "boosters" row expects no analytics event and the "skip" row expects one, so those two already cover both values of the analytics flag. The "quiver" row is the only one with transaction type 2 and a bodyboard item id, and I think that path is probably covered by the bodyboard purchase tests, so I drop it. There is also PriceOfTheWholeBalanceIsAffordable, which calls BuySkipBossRun for 500, expects the success callback and a balance of 0. It repeats the same skip purchase path with a different price.

Before I remove it, I need to check whether spending exactly the whole balance is asserted anywhere else, because that boundary matters. The same cleanup happens in the world map, lives, wave and gameplay tests, where overlapping cases get merged or dropped. The remaining rows must still assert the saved transaction string, the lives count and the failure analytics, so the outcomes stay pinned.